The store/billing listener is kept alive across scene loads, but it finds the menu's store buttons and the level's pause-page bag label only once, at startup. After any scene change it points at the old scene's objects, so store textures and bag counts stop updating.

Today Start loops over the four store buttons when Application.loadedLevel is 1. Above level 2 it grabs the Slot3Text UILabel under "Chin Meter/Camera/Pause Anchor/Panel", hides the whole Pause Anchor and starts setStoreTextures(0). Any other scene, including the splash at 0 and the loading scene at 2, falls into setStoreTextures(1). Then it calls DontDestroyOnLoad. Because the object survives, nothing ever looks up the new scene's objects again. Booting at scene 0 means the menu and level lookups never happen at all.

I'll move the lookups into OnLevelWasLoaded and have Start call it for the first scene before DontDestroyOnLoad. I'll narrow the else branch to level 1 so splash and loading do nothing. I'll also stop deactivating Pause Anchor here, since a persistent listener shouldn't own the pause page's visibility; whoever shows and hides it still needs a look. I also need to check whether returning to the menu can create a second listener. A test should boot at 0, walk to the menu and then into a level, pause, and check the bag label and store textures refresh in each scene.